In SupercomputerWorldTests, the test helper that readies the window for `ActionsF.transition` is still called the "link window", and its summary and call-site comments say the same. The game and the code treat that window as the transition window, used for virtualisation and transfer. Please rename the helper and update its wording so the tests use the same term as the code they exercise.

The static helper `LinkWindow` fetches `Desktop.Window(ActionsF.transition)`, casts it to `ActionsTransition`, and fills its `graph` content when `scanJaugesListe` is empty. Everything it touches is named "transition", yet the helper, its summary and the comment at one call site all call it the link window. A reader looking for the setup of the transition window would not find it under that name. There is no behavioural bug here, only a naming mismatch. I will rename it `TransitionWindow`. I will also extend the summary to say the window covers virtualisation and transfer, which is what `ActionsTransition` serves.

The body stays exactly as it is. Only the name and the wording change. The call in the setup that also prepares the virtual map needs renaming. So does the call after the scanners are created, along with its comment, which becomes "the transition window, which a virtualisation and a devirtualisation refresh". The helper is private to this test class, so other files should not reference it. A search for remaining `LinkWindow` uses is still worth running before building. No new test is needed. The existing tests that depend on this setup should pass unchanged, which confirms the rename left the behaviour alone.